TSD export writes numbers using the machine's regional settings. On a PC with a comma-decimal locale such as German, frequencies and measured values come out as "123,45" instead of "123.45". This breaks the file format for whatever reads it. The export should always use a dot as the decimal separator, whatever the locale.

The data-line builder formats the channel frequency, given in MHz, with dFrequency.ToString("##00.00#"). With no format provider, that uses the current thread's culture, so under de-DE the decimal point becomes a comma. The value also sits inside a comma-delimited, quoted record. The same happens at every call site that hands a value to WriteDataString: the Result, FrequencyResponse, CTN/CTB/CSO ratios, amplitudes, the ACF frequencies, HumMeasure and NoiseRatio all use ToString without a format provider.

I could set the thread culture to invariant for the duration of the export. That would quietly affect any other formatting on the thread and would need restoring afterwards. Passing NumberFormatInfo.InvariantInfo at each ToString keeps the fix local and explicit, and leaves the existing format patterns unchanged. The "-999" literals and the date and time strings are not touched. Whether GetDateString and GetTimeString depend on the culture still needs a look. The test should run the exporter under de-DE, restore the previous culture in a finally block, and check that the lines written are the same as under the default culture.